The ruler drawing code in the label designer, on both the horizontal and vertical rulers, declares a local string for each 10 mm label only to pass it straight to DrawString. Along with similar spots across the project, this adds noise. The aim is tidier code that draws the ruler exactly as it does now.

Both ruler loops label every tick where i % 10 == 0. Each one formats the value with i.ToString("F0") into a local named text, then calls g.DrawString with rulerFont and Brushes.Black. The horizontal ruler draws at (pos + 1, 0) and the vertical ruler at (0, pos + 1). The local is used once and adds nothing, so I'm inlining the ToString call into the DrawString argument. I considered a shared helper for the two rulers, but the draw positions differ and the blocks are only two lines each, so a helper would add more than it removes. The same single-use-local cleanup is going through other files in this pass, such as command construction before ExecuteCommand and the font size temporaries, so this fits that sweep.

Behaviour stays the same. The same string, font, brush and coordinates are passed, and the modulo condition does not change. The comment about 10 mm multiples still applies. No test should be able to tell the difference. At most, a visual check should confirm that both rulers still show labels every 10 units at their current offsets.